The convex feature records (ConvexProjectionZFeature, ConvexProjectionZPixelFeature and ConvexFeature) still declare their members with only a display name and, for unitless ones, a value type. They give no member index. The feature-member attributes take a position, so these declarations probably no longer build, and nothing states which slot each value occupies. Each member should carry an explicit, stable index, written the same way the other feature records now write theirs. Index-based lookups, and matching the pixel record against its micrometre counterpart, depend on those positions.

Right now the convex records rely on attribute forms like AreaFeatureMember("Area (Convex)") and UnitlessFeatureMember("Roundness (Convex)", ValueDataType.Double). The UnitlessFeatureMemberAttribute constructors all take an int index, either as the second argument after the description or, in the caller-member-name form, as the first. None of them binds a call that puts a ValueDataType straight after the description, so these uses are probably broken. The Area, Length and Volume attributes very likely need an index too, but I should check their constructors. Across the codebase the same attributes are being brought to one positional shape: description, index, then value type. I want this file to match.

I'll number the members in declaration order: Area 0, Perimeter or Volume 1, Roundness or Sphericity 2. I could use the overload that takes the property name as the description, but that would silently swap the human-readable labels such as "Area (Convex)" for property names, so I keep the explicit descriptions. Relying on reflection order instead of an index would be fragile, because GenerateIndexAccessor and the hand-written GetInt64Value(int index) methods address values by position. I also need to check that the bodies of those accessors agree with 0, 1 and 2.

Sphericity is a computed property, but it still gets index 2 like the stored members. ConvexProjectionZFeature and ConvexProjectionZPixelFeature should share the same index for the same quantity, so the two can be paired by position. A test should read each record through its index accessor and check that index 0 gives Area, index 1 gives Perimeter or Volume, and index 2 gives Roundness or the computed Sphericity. It should also check that the descriptions and value types are unchanged.